The CEA extension block's two constructors still name their block types through a `CEA_Editor.` prefix. That prefix probably no longer matches where these types live, so the references either fail to resolve or are at least inconsistent with the rest of the class. One list in the second constructor already uses the bare `Detailed_Timing`. The constructors should refer to the data block, timing and checksum types the same way the surrounding code in the `EDIDManager` namespace does, so the class builds cleanly. Construction and parsing behaviour must not change.

Both constructors of the CEA extension class set up the same collections: video, audio, speaker, vendor and extended data blocks, plus detailed timings. They also create a `Check_Sum`. The parameterless constructor qualifies every one of the list types as `CEA_Editor.X`, but builds `Check_Sum` without the prefix. The byte-array constructor does the same for most of them, and again for the `Check_Sum(data, 127)` call at the end. Yet it already builds `detailed_timings` with a plain `List<Detailed_Timing>`. The file sits in `namespace EDIDManager`, so the unqualified name must already resolve there. The `CEA_Editor.` prefix is most likely a stale namespace or alias that no longer fits, and it is what keeps these lines from compiling, or at least makes them inconsistent.

I'll drop the qualifier everywhere in these two constructors and use the bare type names, matching the form that already works for `Detailed_Timing`. I could instead add a `using` alias or keep a `CEA_Editor` alias alive, but that would keep an odd second name for types that already resolve unqualified. Dropping the qualifier is the smaller and clearer fix.

I still need to check three things. First, that `Video_Data_Block`, `Audio_Data_Block`, `Speaker_Data_Block`, `Vendor_Data_Block`, `Extended_Data_Block`, `Detailed_Timing` and `Check_Sum` each resolve to exactly one type with no ambiguity. Second, that the field declarations use the same types. Third, whether other `CEA_Editor.` references remain elsewhere in the file. The logic does not change: the 128-byte copy, the header parse, the detailed-timing offset and the checksum taken from byte 127 all stay as they are. A test should parse a known CEA extension, rebuild it, and confirm the block lists and checksum come out identical.